The calendar widget's drawing code is hard to read. The three pastel constants that set the year-area and month-tile background tints have meaningless numbered names, so nobody can tell which one controls what. The title and day-cell painting code uses cryptic locals like `fo`, `fo2`, `brush2` and `format2`, and the status text for selected days calls `ToString()` on a number it already hands to `string.Format`. I want clearer names and the redundant calls gone, so the code is easier to maintain. Rendering, colours and the status text must stay exactly as they are now.

The widget builds two background tints from one base colour. When `backgroundColor` is set, it calls `Misc.PastelColor` twice: once for `backgroundColorYear` and once for `backgroundColorMonth`. Both calls pass `pastelValue1` (0.1) as the second argument. The third argument differs: `pastelValue2` (0.63) for the year and `pastelValue3` (0.89) for the month. The numbered names say nothing about this. A reader has to open `PastelColor` to learn that one argument is shared and the other sets how light each tint is. The comment above the calls explains the intent, but the names should carry it on their own.

I'll give the constants descriptive names: `pastelSaturation` for the shared value, and `pastelBrightnessYear` and `pastelBrightnessMonth` for the two that differ. I'm inferring these meanings from the fact that one value is shared and the other varies per area. I still need to check the parameter names of `Misc.PastelColor` and match whatever terms it uses, so the names stay accurate. The values themselves do not change. These are private constants, so only the two call sites have to be updated.

In the month title painting, the font local `fo` is reused for the month name and then for the abbreviated day-of-week labels. Renaming it to `font` is enough; reusing it is fine because both uses are sequential. The day cell painting is messier. An inner block declares `fo` and `format` for the quantity text. After that block closes, the method paints the day number with `brush2`, `size2`, `fo2` and `format2`. The "2" suffixes only exist to avoid clashing with names from the earlier block. I'll rename them `numberBrush`, `numberSize`, `numberFont` and `numberFormat`, which say what they paint. Inside the quantity block, `fo` becomes `font`; it cannot clash with `numberFont`. At the end of the method, `brush2` and `format2` are disposed after the holiday and selection drawing. Those dispose calls must follow the rename. The fonts come from `GetFont...` helpers and are not disposed here; I'll leave that as it is rather than change ownership in a cleanup.

In the status info, `string.Format("{0} jour sélectionné", this.daysHilited.ToString())` converts an int to a string only to have the format call insert it. Passing `daysHilited` directly gives the same text, since both paths format the int with the current culture and no format string. The `== 1` and `> 1` branches and their French messages stay the same, so the singular and plural text is unchanged.

I'm not taking on anything broader here. I could pull the repeated centred, no-wrap `StringFormat` setup into a helper, or wrap the brushes in `using` blocks. Either would be a structural change and should be reviewed as a separate step. Keeping this to renames and the redundant conversion means the rendered output does not change.

There is no behaviour to break, so tests should confirm that nothing moved. Setting a background colour should still give the same year and month tint colours as before. A status query with one highlighted day should still return "1 jour sélectionné". With several, it should return the count followed by "jours sélectionnés". With zero, no status entry should be produced by these branches. If painting tests or snapshots exist, they should pass unchanged.